The controller actions that wrap `GasolineraBusiness` calls use cryptic local variable names: `e`, `l`, `cc`, `tc`, `r` and `nG`. The same `l` means a list of stations in one action, cost centers in another, and then responsables, pumps and asignaciones. This makes the actions hard to read and review. The other API controllers have the same habit. The locals in this controller should have descriptive Spanish names that say what each one holds, in line with the domain vocabulary. Every endpoint should keep its exact behavior, responses and messages.

Each action in this controller follows the same pattern. Inside a try block it creates a `GasolineraBusiness`, almost always named `nG`. It declares a result local and initializes it with a `new` instance, then overwrites it with the business call, often passing `Peticion.Datos`. It then places the result into `resp.respuesta`, by `Add` for single objects and by direct assignment for lists. Finally it sets `resp.exito = true` and a message. The names carry no meaning. `e` holds an `Estacion`, `cc` a `CentroCostos`, `tc` a `TipoCambio`, `r` a `RespuestaProcedimiento`, and `l` stands for five different list types. Someone reading `GetResponsables` next to `getIslas` cannot tell from the body what is flowing through.

The cause is only naming. Nothing in the logic is wrong. I plan a pure rename, and the names follow the domain terms already used by the types and methods. The business object becomes `gasolineraBusiness`. Single results become `estacion`, `centroCostos` and `tipoCambio`. The stored-procedure result becomes `resultado`. Lists take the plural of what they contain: `estaciones`, `centrosCostos`, `responsables`, `asignaciones`. For the `List<Bombas>` returned by `getIslas` I choose `islas`, after the method, because that describes what the caller asked for. I do this for the same reason the other controllers are being cleaned up the same way, using names like `despachoBusiness`, `clienteBusiness` and `inventarioBusiness`. A single naming scheme across the API is the point.

The code suggests a bigger cleanup. Each action creates a result with `new` and overwrites it within the next two lines, and `GasolineraBusiness` could be a shared field or injected dependency instead of a new instance per action. I am deliberately leaving both alone. Removing the redundant `new` would be harmless, but it mixes a behavioral-looking edit into a rename and makes the review less trivial. Moving the business object to a field changes its lifetime per request, which needs its own look at whether `GasolineraBusiness` holds state. Keeping this to renames means the result can be checked by eye.

There are few edge cases in a rename. I need to make sure each new name is unique within its method's scope and does not clash with `resp`, `Peticion` or anything declared in the catch block. Each action is self-contained, so reusing `gasolineraBusiness` in every method is fine. The message strings stay exactly as they are, including the one action that returns "Ok" instead of "OK". Clients might compare that text, so I should not "fix" it on the side. Method names like `getIslas` with its lowercase first letter also stay untouched, because they belong to the business layer.

Beyond this file, the same rename pass applies to the controllers built on JSON, dispatch and inventory. There `pet`, `jsB`, `cliB`, `gasB`, `despB`, `p`, `nD`, `verify` and `wsDatos` get the same treatment. I should still check those files for shadowing. Outside local scope nothing else should need to change, since locals are not part of any public surface.

A test does not need new behavior to check. It should confirm that each action still returns the same payload, `exito` flag and `mensaje` as before. For example, `GetEstacionesCG` should still return the full list and `getIslas` should still return "Ok". A plain compile, plus the existing endpoint tests if there are any, should be enough to confirm that no reference was missed in the rename.